Deleting a file through the CMS service forces the revision/reference column id into a 32-bit integer before the delete runs. An id that does not fit that form can make the delete fail for no good reason. The business layer should receive the id unchanged.

In the delete handler, the service calls rmsBusiness.DeleteFile with the file name, folder path, client and System.Convert.ToInt32(revOrrefColId). That conversion is extra work at best. If revOrrefColId is a string or a wider numeric type, it can throw a format or overflow exception for ids that do not fit an Int32. The catch block would then report the exception message as a failed delete instead of trying the delete. Since only this file changes, DeleteFile probably already accepts revOrrefColId in its own type, so I pass the value straight through rather than adding parsing or validation here. I still need to confirm that DeleteFile resolves to the intended signature.

While I'm in the catch block, I'll drop the second fileInfo.IsSuccess = false. It repeats the assignment a few lines earlier and changes nothing. A test should delete a file whose id could not be converted to an Int32 before. It should confirm that DeleteFile receives the value unchanged and that fileInfo reflects the business result.